Two helpers that build blank animation clips with events exist side by side. The scene builder's version can take only one event, and always places it at the clip's end. The prefab builder has its own copy, which takes any number of named events at given times. These copies can drift apart, and scene clips cannot carry an event partway through or more than one event. I want one way to build such clips that both builders use. Existing scene clips must keep firing their events at the same moment.

Today GameScenes.Anim takes a name, a length and an optional endEvent string. If endEvent is given, it adds a single AnimationEvent at time equal to length. Prefabs has a private Anim(GameObject, …) that builds its own AnimationClip from a params object[] of alternating function names and times. It then adds the clip to the object's Animation and makes it the default. The same clip construction is written twice, and the two copies have different abilities.

I'll make GameScenes.Anim the general one: internal, with params object[] events read as (string, float) pairs. Prefabs already imports GameScenes statically, so its overload can call GameScenes.Anim and keep only the job of attaching the clip. Its comment changes to say that. I could instead have moved the Prefabs helper into GameScenes as is, but that one takes a GameObject and sets a.clip. The scene code needs bare clips, for AddClip under a name or for assigning to plusAnim.clip. So the clip-only function belongs underneath. The existing callers, TitleIn with FadeVolume and PlusCoins with Disable, now pass their time explicitly as 1f, which equals their length of 1f, so behaviour doesn't change. Other callers that pass only a name and length still produce clips with no events.

Edge cases: the times must be float literals, because unboxing an int such as 1 to float throws at run time. An odd-length argument list would index past the end. I'll keep the pairs well formed at every call site. A test should check that TitleIn has one FadeVolume event at 1 and PlusCoins has one Disable event at 1. It should also check that a clip from Prefabs still gets its events and becomes the default clip.